In the effect spawning code of EffectManager, the local variable holding the instantiated effect is named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property. The TextMesh lookup result is called `componentInChildren`. Both names make it easy to confuse which object is meant. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In this method, `Use<Instantiator>().InstantiateAtRoot(resource, effectPoint, Quaternion.identity)` returns the new effect. It is stored in a local named `gameObject`. That local hides the inherited `gameObject` of this ServiceBaseMonoBehaviour, so every later `gameObject.GetComponent`, `GetComponentInChildren<TextMesh>` and `transform.FindChild("Icon")` reads as if it targets the manager itself. It really targets the spawned effect. `componentInChildren` tells nothing about its role, which is the mesh that shows the "+ {0:n0}" goods count.

I'll rename them to `effectObject` and `numberMesh` and change nothing else. The EffectParameters texture entry, the exception text for a missing TextMesh, the `goodsNumber > 0` check and the handling of an optional Icon child all stay the same. I'm choosing plain renames over pulling the logic into helpers so the review stays trivial and carries no risk. The FriendSelectionMediator has the same kind of naming (`flag`, `gameObject`, `componentInChildren`), so I'll clean that up in the same pass. A test needs little: an effect with a goods number still shows the formatted text, and an effect whose prefab has an Icon child still gets its icon. Compilation mostly covers it.